When the rate download in C_DWNbRate fails after its SqlTransaction has been created, for example in setup or during commit, the transaction object is never released. It is only nulled in the finally block. Each failed run can hold database resources until garbage collection. The transaction should be cleaned up on every exit path.

Right now loTran is declared without an initializer. The outer catch logs the message through cLog and returns false, and per its comment it issues no rollback there. The finally block only sets poRate, loSql, loTran and the adapters to null. Its comment says plainly that this does not dispose the adapters or the transaction. So after an exception outside the bulk-copy blocks, or after a commit, the SqlTransaction is left for the finalizer. Disposing it releases it, and for a transaction that has not completed, disposal probably also rolls it back.

Wrapping everything in a using block would mean restructuring a long method. Adding an explicit rollback in the catch would miss the success path. The simplest fix is a null-guarded Dispose in finally, placed before loTran is cleared. For that, loTran needs to start as null, because the compiler requires definite assignment when finally reads it, and the transaction may never have been created. Disposing after a commit or rollback is harmless. Both comments need updating to match. The adapters stay undisposed; that is a separate issue. A test should force a failure after the transaction is created and check that it is disposed and that nothing is left pending.